When a PDF417 barcode properties object is built without rows or columns, those values stay at 0, while the copy path uses -1 to mean "unset". This mismatch makes unspecified rows and columns behave differently depending on how the object was made. Unspecified rows and columns should consistently mean -1.

In the PDF417BarcodeProperties constructor that takes text properties, showText, ecLevel, rows and columns, the rows and columns fields are assigned only when a value is passed. Rows below 3 become -1 and rows above 90 are clamped to 90. Columns below 1 become -1 and columns above 30 are clamped to 30. When either argument is null, nothing is assigned, so the field keeps its default of 0. The existing comment admits this differs from the copy constructor, which uses -1. A 0 is neither the "auto" sentinel nor a valid count, so downstream code probably reads it wrongly.

I'll add an else branch on each so that null assigns -1, and reword the comment to match. I'm not changing the field initializers because the fix is confined to this constructor. Any other constructor that relies on those defaults still needs a look. Tests should check that null rows and null columns give -1, and that the clamping is unchanged: 2 gives -1, 120 gives 90, 0 columns gives -1, 40 gives 30.